The warehouse map editor loses track of which location codes are still free. After I change a map item's location code, the old code never returns to the list of codes available for placement, and the new one still appears as available. Saving a layout more than once piles up duplicate "LocationCode" attributes on items, and items without a code get an empty one. A layout whose location or stock lookups return nothing can also crash the editor. I want the available-codes list to stay correct after edits, saves to be repeatable without duplication, and loading to cope with missing data.

When a layout loads, `_locationsWithCodes` and `_warehouseLayoutStock` are filled straight from the warehouse or warehouse-group fetch helpers. If a helper returns null, later code that calls `RemoveAll` or `Add` on the list, including the removal in `Layer_DataLoaded` described in the comment, probably throws a null reference. The simplest guard is to fall back to an empty `List<ResponseLocation>` or `List<WarehouseLayoutStock>` at the point of assignment. That keeps every other caller unchanged, and an empty list already means "nothing to place" or "no stock".

In `EditMapPathInfo`, `ReplaceMapItemLocationCode` runs first. After that, `editedMapItem.Tag` probably already holds the new code. The current code removes the new code from `_locationsWithCodes` and then adds a stub built from `Tag`, which is that same new code. So the list ends up offering the code that is now on the map, and the previous code is lost for good. The stub should be built from the code the item had before the edit. The method already uses `currentLocationCode`, which probably holds that value, so I'll use it instead of `Tag`. I'll also swap the order: add the stub for the old code first, then remove the new code. If the user leaves the code unchanged, the old and new codes are equal, so the add is undone by the remove and the code correctly stays unavailable. Removing first and adding second would wrongly list it as free. I'm updating the summary comment to describe this order.

In the save loop, every non-custom item gets a fresh `MapItemAttribute` named "LocationCode" on each save, so repeated saves add duplicates, and items whose `Tag` is not a string get an attribute with a null value. I'll skip items without a string tag. For the others, I'll look for an existing "LocationCode" attribute with `FirstOrDefault`, create one only if none exists, and then set its value. This needs `System.Linq` in scope, which I should confirm. The item is still added to `items` either way.

Tests should cover these cases. Loading when a fetch returns null should not throw. Editing a code from A to B should leave A in the list and B out. Editing A to A should leave A out. Saving twice should leave exactly one "LocationCode" attribute carrying the latest value. Saving an item without a code should add no attribute.